The timing-info entity's private backing field for the duration-extension variable name has a cryptic abbreviated name. It doesn't match its sibling `startTimeOffsetVariableNames` or the field naming style used elsewhere in the library. It should get a descriptive name, with no change in behaviour.

`ActionBlockTimingInfoEntity` keeps the duration-extension variable name in a private string called `durationEx`. The property that wraps it just returns or assigns that field. The abbreviation hides what the field holds, and it reads badly next to `startTimeOffsetVariableNames`. I'm renaming it to `durationExtensionVariableName` so the field describes its content the same way its neighbour does. The same cleanup has already been done on the trailing-underscore event field in the sample implementation, which is now `sampleStateChanged`.

I considered switching to an auto-property. I'd rather keep the explicit field and only rename it. Other code in the class may touch the field directly, and keeping it leaves the structure untouched. Because the class implements `IXmlSerializable`, I still need to search the whole file for every use of `durationEx`, especially in `ReadXml` and `WriteXml`, and update each one. A private field name shouldn't affect the XML element names, but I'll confirm nothing reflects on it. A serialization round-trip test should show the duration-extension value survives unchanged.